The install code no longer builds against the current Talritra library. The client extension members for the res_mods and mods folders now have different names, and AppLogger is a class rather than a namespace. Installs should resolve both folders as before.

Today the install routine reads client.Extensions.ResModsPath and client.Extensions.ModsPath to set resModsPath and modsPath. It also imports Talritra.AppLogger with a plain using directive. The library now exposes these folders as PathResMods and PathMods, so the old member names no longer resolve. AppLogger is probably a static class now, and a plain using only accepts a namespace, so the import has to become a static using. That keeps its members callable unqualified and leaves the logging calls unchanged.

I am renaming the references one for one, with resModsPath taking PathResMods and modsPath taking PathMods. I am not adding compatibility aliases, because the other callers in Remove, Uninstall, Generate and Deserialize move to the new names at the same time. The Remove handler deliberately crosses the local names, and that crossing should keep its current pairing. The renamed TransactionDestination and PlatformType values belong to the same library update. A build plus an install test should confirm that files still land in the res_mods and mods folders as before.